Loading a saved slideshow profile does not reliably carry its gallery settings (whether the tour is on, speed, guided mode, pause, appearance, BPM) into the open slideshow. A profile with the gallery off should leave a running tour and go back to the normal slideshow at the current picture; one with it on should start the tour.

When a profile is applied, ImageSlideshow restores music, volume, tooltips, title cards and metadata options, then hands the gallery values to the view through SetGallery. The view's real entry point is ApplyGallerySettings. It normalises a null appearance, sets the controls while applyingGallery is true, clears that flag in a finally block, and only then starts or stops the tour. That method is private, so the profile path cannot reach it. I make it internal and call it from the profile code with the same arguments, still defaulting the pause to 2. I do not keep a second setter, because it could drift from the control-driven path.

On the disabling side, the method calls SwitchGallery when a tour is active or still preparing. I want it to call DisplayGalleryFrom instead. That method leaves the gallery and shows the current position, clamped at 0, as a flat slide. It does nothing if the view is disposed, on the first run, filtering, showing a card, or has no paths. I also give StartGalleryCore default arguments for its reset and opening flags, which probably suits other callers. Tests should cover four cases. A profile with the gallery off, loaded during an active tour, lands on the same picture outside the gallery. Loading it while a preparation is pending also leaves the gallery. A profile with the gallery on starts the tour unless it is the first run, a card is showing or filtering is active. A null appearance is tolerated.